Setting the double-wall maximum mass parses the new value with the machine's current culture, but the stored old value is read as invariant after any comma becomes a dot. On some locales a value like "1,5" means something different depending on which path reads it, so comparisons between old and new values can be wrong. Both values should be interpreted the same way regardless of locale.

The setter for the DOUBLEWALL_MAX_MASS property parses the incoming value with double.Parse and CultureInfo.CurrentCulture. It reads the existing DoubleWallMass as invariant, and when that stored string contains a comma it first swaps the comma for a dot. The comment on the setter even describes this asymmetry. On a machine whose culture uses ',' as the group separator, a new "1,5" probably parses as 15, while the same text already stored reads back as 1.5. On a comma-decimal culture that uses dots for grouping, "1.5" behaves differently again. So old and new values can disagree purely because of the locale.

The simplest fix that matches the existing old-value path is to normalise the new value the same way: replace ',' with '.' and parse with InvariantCulture. I'll update the comment so it describes both values. One edge case is that input containing thousands separators, such as "1,000.5", now turns into "1.000.5" and fails to parse. That seems acceptable for a mass field. A test should set "1,5" and "1.5" under different current cultures and check that both yield 1.5.